The sprinkler interference check under-reports clashes when a sprinkler family carries more than one solid. Today a pipe shows up in the clash list only if it touches every solid of the picked sprinkler, so a pipe hit by just one of them, such as a side frame, is missed. We want the clash list to contain every pipe of the sprinkler's own system in that space that any of its solids touches. Pipes of other systems and pipes that touch nothing must still be left out. Without this, real clashes go unreported to the user.

In the interference run I build one FilteredElementCollector over the elements in the space, excluding excludeElements. Then, for each core solid of the picked element, I call collector.WherePasses with an ElementIntersectsSolidFilter. The comment there says it plainly: WherePasses changes the collector itself, so each pass narrows the previous result. After the second solid, the only survivors are elements that intersect both solids. For a single-solid sprinkler this makes no difference. With a family that has a head solid plus a frame off to the side, any pipe the frame touches is dropped, because it does not also touch the head. The reverse holds too.

The fix is to give each solid its own fresh collector, new FilteredElementCollector(element.Document, elementInSpace).Excluding(excludeElements), and then run WherePasses on that. Each pass now answers "what does this solid touch" on its own terms, and the results accumulate across solids as the loop already does. I also considered OR-ing the solid filters into one LogicalOrFilter. That would mean reworking the per-solid loop and whatever it records for each solid, and a fresh collector is the smallest correct change. Building collectors repeatedly costs a little, but the element set is limited to one space. One edge case still needs a look: if two solids hit the same pipe, the downstream handling might add the pair twice. The system filtering that keeps out the "Dry" pipe seems to sit elsewhere, and I'll confirm it is still applied.

For the test, I give the sprinkler type a second box 1 ft to the side. I add a "Wet" pipe at y = 6, which only that frame touches, and keep the existing touched pipe, the far "Wet" pipe at 15 and the "Dry" pipe at 5.1. The assertion should expect exactly two rows, for touched and touchedByTheFrame, in both cases paired with the sprinkler. Since the row order depends on the order of the solids, I'll sort by the interfering id. I'll also update the class summary to say "pipes its solids touch".